The class that holds a workbook's external book list and extern-sheet records is called Router3. That name says nothing about what the class does. Anyone reading formula parsing, conditional-format loading or range-copy code has to open the class to learn what a "router" argument is. It should carry a name that plainly says it holds external references. Behaviour stays exactly the same.

Router3 wraps an XrdsPublisher book list, a TExternSheetRecord and a local book index. It is passed wherever formulas touch other sheets or books: PixelateEffect.TestTwoSymbols, the 3-D reference handling in UsageVector.ReadValues, HistoryPad, the TCf12Record readers, and SparkleSetup's byte-level formula conversion. In this file the copy context exposes SourceRouter and DestRouter from Conditional and ScssOption, plus two hash-named accessors that simply forward to them. All of these are typed as Router3, so the vague name spreads into every signature.

I plan to rename the class itself to TExternalReferences, which matches the T-prefixed naming of TNameList and TExternSheetRecord, and retype every field, property and parameter that uses it. I considered adding an alias or a thin subclass, but that would leave two names for one concept. Because the class is internal, a straight rename is cheaper. I keep the property names SourceRouter and DestRouter and the hash-named forwarders so that callers need no edits. Null handling stays as it is: SourceRouter still returns null when Conditional is null, and DestRouter when ScssOption is null.

The compiler should catch any missed reference, but I still need to search the files I am not editing here, including reflection or string uses if there are any. No behaviour changes, so the existing formula-parsing and copy tests should pass unchanged, and a clean build is the main check.